The comment above `e.progressionChunks` in the Scene setup runs past the line width the rest of the file keeps to, so it is awkward to read and diff. It should be rewrapped to the usual width, with the wording left as it is.

The comment before `e.progressionChunks` explains two things. The first chunk is the easy start, with normal platforms at level 1, where the level settings allow no others, and the last chunk repeats. A platform and its gap add up to about one full fling, so a full fling from where the yeti lands crosses the gap through its candy. Its first line is much longer than the surrounding code. That makes it hard to read in narrow editors and noisy in side-by-side review.

I am only reflowing the text across three lines at word boundaries and keeping every word. I could reword it or split it into separate comments per chunk, but that would change meaning, and the explanation reads well as one piece. The `Chunk(...)` calls and all values stay untouched, so behaviour cannot change and nothing needs testing beyond a normal build.